The drag-and-drop node gadget no longer builds against the current GUI and keyboard-shortcut APIs. Its context menu passes the hotkey object returned by the shortcut lookup into the localised menu-entry call, and its dragging and collapse/expand code uses the old DPI alignment mode. Both need to move to the current API, as the neighbouring plugins are doing, so the plugin compiles again. Behaviour must not change: "Pan To" and "Open Manual" should still show their shortcuts, nodes should still follow the mouse one-for-one, and collapse/expand should still resize nodes as before.

Today the context-menu builder looks up the "Pan To" and "Open Manual" hotkeys with KeyboardShortcutManager.GetHotkeyByName and hands the whole result to cMenu.AddLocalisedEntry. The other parts of the node gadget set Top, Left, MinHeight and Height with GUIAlignmentInput values in eGUIAlignmentMode.DPI. Both of these rely on API shapes that have moved. The entry call now wants the hotkey's name as a string, and the alignment-mode enum is being reduced to a smaller set of names. The error-parsing module, the extensions config, the workspace overview and the settings module are being moved in the same way. DPI, ABSOLUTE, CENTER, CenterAlign and MANUAL all become Pixel, PERCENTAGE becomes Percentage, and the grid modes become Pixel and RemainderProportion.

For the menu entries I pass the hotkey's Name with a null-conditional, hotkey?.Name, and not .Name directly. GetHotkeyByName may return null when no shortcut is registered under that name, for example if the user has removed it or the name does not match. The old code passed that null through. A plain dereference would turn it into a crash the moment the context menu opens. With ?.Name the entry gets a null name, which I expect AddLocalisedEntry to treat as "no shortcut to show". I still need to check that the string overload allows null. The other context-menu callers use the same ?.Name form, so I follow it here.

For alignment I use Pixel in all six places. Moving to Percentage or another mode would change the meaning. The drag code adds a raw mouse delta (yDelta, xDelta) to Top.value and Left.value. The collapse code builds a height from HeaderHeight.value plus DropshadowOffset, and on expand it restores from the saved m_nodeMinHeight and from ActualHeight. Every one of these is an absolute length, not a proportion, so Pixel is the only mode that keeps the arithmetic correct. The same collapse of absolute-style modes into Pixel in the other modules probably means DPI was just an older name for the same kind of value. That is worth confirming in the enum's definition, though. If DPI used to apply a scale factor that Pixel does not, nodes would drift from the cursor on scaled displays, and the collapsed height could come out slightly different.

Some edge cases stay exactly as they are. The delta guards (yDelta != 0 and xDelta != 0) and the update of m_clickPoint, m_previousDeltaX/Y and the reorder timer are unchanged. Collapse still sets MinHeight to 0 and saves the old minimum in m_nodeMinHeight before shrinking. Expand still returns to ActualHeight and not to the height before collapse; the existing comment records that choice. I am only replacing API names, so I am not revisiting it here.

Other code also needs attention. Any remaining uses of the removed enum members, and any other callers that pass a hotkey object to AddLocalisedEntry, will fail to build until they are updated. The project-wide build is what catches these. I should also search the DnD area for other GUIAlignmentInput constructions that are not in this file.

A test should check the following. The node context menu opens without error when "Open Manual" or "Pan To" has no registered hotkey, and shows the shortcut text when one exists. Dragging a node by a known offset moves its Left/Top by exactly that offset. Collapsing sets Height to header height plus drop shadow with MinHeight 0. Expanding restores the saved MinHeight and the ActualHeight.